The UI tests for launching, questions and the parents' area repeat the same player steps. They reach into the launch test class for helpers like launching on a fresh device, making a new data folder, waiting for the menu and querying the database. Some classes also keep private copies of things like running a list of commands, waiting for the game or capturing the error log. The copies drift apart, and tests read as plumbing rather than as what a player does. I want one shared set of player-style steps that every test class uses directly, so each test reads as a plain script.

Today the online launch tests call LaunchTests.Launch, LaunchTests.ShowAtMenu, LaunchTests.NewDir and LaunchTests.Sql by their full class name. LaunchLogged captures standard error by hand: it saves Console.Error, swaps in a StringWriter, asserts "percents: 100%" inside a try, restores the writer in finally, and returns the log. The menu walk to the explorer dropdown is a foreach over three click commands. The question tests keep their own Until loop and their own error capture. The parent tests keep a private Run. These are the same needs solved in several places, and the launch test class serves as a helper library for classes that are not about launching.

My plan is a static class of player steps. It holds Launch, NewDir, ShowAtMenu, AtMenu, NewGame, Run, Until, the die helper, the SQL query and a small helper that runs an action with standard error redirected and returns what was written. Each test file brings it in with using static, so the calls read bare: NewDir(), Sql(dir, ...), Run(menu, "click ButtonPlay", ...). I prefer this over a shared base class, because xunit test classes don't need inheritance, and a static import keeps each class free to have its own fields. It also beats a using static on LaunchTests itself, which would tie every file to a class that also holds Facts.

The error-capture helper has to keep the old guarantees exactly. It restores Console.Error in a finally, so a failing assertion inside the action still propagates and doesn't leave later tests writing into a dead StringWriter. It returns the captured text only on success, as LaunchLogged does now. LaunchLogged becomes one line that wraps the same assertion. Until gains a switch for achievement and level taps, since the achievement tests tap their own. It also taps "LevelOkButton" as well as "AchievementOkButton", which the old copy in the question tests did not do. Callers that pass nothing keep tapping, so the question tests should behave as before.

LaunchTests has to give up these helpers, or at least stop being the place others call. The SQL helper moves into the shared class along with its sqlite dependency. The question, parent and online tests switch to the bare names, and the other test files that used LaunchTests.* probably need the same edit. I still need to search the project for remaining references. In this file only the calls change, and every assertion stays as it was.

No new behaviour is being tested, so the existing tests are what pin this down. The online test must still find "getfile" in the captured log and the decoded "Add explorer" text. The dropdown must still show "[dropdown]: Add explorer" after the three clicks, and the offline test must still see no Texts.txt and the offline state. If the capture helper failed to restore standard error, later tests that read the log would show it, so the suite should run as a whole, not file by file.